The pond route adapter's runoff computation is keyed by its own special data type. The rest of the network is keyed by the normal compute type. Runoff runs through the pond route should be recognized as ordinary network compute runs, so the readers and routing code agree on one type. The separate runoff-only data type should no longer exist.

Today the DataType enum carries H_RUNOFF_COMPUTATION = 90001 next to POND_WATER_BAL = 90002, in the block numbered away from the others for the pond route adapter. The adapter checks for H_RUNOFF_COMPUTATION to decide whether to drop the passed header and return only the headers read with the pond's time and inflow settings. It also checks it to keep the reporting header off the validation list. Meanwhile the routing code builds PondRouteHHModelingElement with FRMROUTEPND. So the runoff-computation path is identified by a type that the routing code does not construct with, and the two sides can disagree.

I am removing H_RUNOFF_COMPUTATION rather than keeping it as an alias, so nothing can quietly keep using it. POND_WATER_BAL keeps 90002, and CulvertCalculator and Inlet keep their explicit numbers, so those stay stable. The adapter checks move to FRMCOMPUTE. The routing constructors pass FRMCOMPUTE. The pond-route network header switches from FRMROUTEPND to FRMLINKOTL. Any remaining references to the old name elsewhere still need a look. A test should confirm that a FRMCOMPUTE pond route element returns only the pond-setting headers and leaves the reporting header out of validation.